The mobile-sync code no longer matches the shared EZfeed.Common enums and the updated EzDB write methods, so it needs bringing in line. New updates should start out as pending, not as in use. The delete branch should test for the deleted update status. Database conversion writes ingredient dry matter, ration ingredients, devices and loading actions, and it builds its own update models when asked. Those writes should not also queue mobile updates as a side effect. Otherwise devices could get the same change twice.

Today the helper that builds a batch of update records stamps each one with UpdateStatus.InUse before adding it to the list. The status-change loop tests for UpdateStatus.Delete before deleting straight from the cached bytes. The shared enums now name these states differently. In the other files, Save becomes CreateOrUpdate and a standalone DeleteFlag replaces the nested DeletedStatus. So I am renaming here as well: a fresh record is Pending, and the delete test uses UpdateStatus.Deleted. Nothing else about the deletion path changes. It still works from the cached bytes with no read first.

The write methods PutIngredientDryMatter, PutRtnIngr and PutLdingAct now take two extra booleans, and PutDevice takes one. Elsewhere, AddDevice passes true to PutDevice. I read these as probably switching whether a write also queues an update for registered devices, and maybe whether it notifies. I still need to check the exact meaning of each argument before relying on it. In the conversion routine, each record is written to the new database and then, when generateUpdateModels is set, turned into an update model separately. Passing false there keeps the conversion from queuing a second copy of the same change. I prefer explicit arguments at each call site over defaults that hide the choice. That way each caller decides whether it is a user edit or a bulk copy.

Other call sites of these Put methods across the project need the same review. Tests should pin down three things. A change to a registered device's data is queued exactly once and round-trips through SaveUpdates. Adding a device without a licence is refused. Backup still produces a zip and cleans up its temp folder.